In C/AL page sources, a Group control with GroupType=CueGroup can carry an ActionList=ACTIONS { … } block that lists its actions. Today the parser drops that block, so the group ends up with no actions. The page's action index also never sees those actions. Navigation and lookups on those cue actions, such as a NewEntry action that runs another page, come up empty. The cue group's actions should be parsed, attached to the group, and indexed by name like any other page action.

When the object parser builds a group control, it always passes PageAction.PageActionEmpty as the group's actions, whatever properties the group has. A CueGroup's ActionList property holds a nested ACTIONS block, and its items never reach the page control tree. The snapshot indexer therefore has nothing to put into the group's Actions or into PageActionsByName. There is already an actionLists map keyed by the property, holding its parsed items. The natural fix is to look up the group's ActionList property with FindProperty and, when an entry exists, build the actions through the same ControlTree and Actions path the page's own action section probably uses. When there is no entry, the group keeps falling back to the empty action. I filter out items with a null Header, since ControlTree probably expects only real action rows. Reusing this path keeps nesting and action kinds consistent with top-level actions, so I don't have to write a separate mini-parser.

The test parses a small CardPart page with one content area container holding a CueGroup. The group's ActionList has a single action, NewEntry, with RunObject=Page 50102. After indexing the snapshot, the test asserts three things: there is exactly one control in the single control area, that control is a PageControlIndexNode Group, and its Actions contain exactly NewEntry. It also checks that PageActionsByName contains "NewEntry". That last check matters, because the indexer has to surface actions nested in control groups, not only those in the ACTIONS section. The test needs an alias for the Parser type to avoid a name clash.